The message serializers fail to build against the protobuf-net library this project uses. Its wire-type enum probably has no `Varint` member. The serializer also imports a `MessageCS` namespace. The serializers need to compile again and keep producing exactly the same bytes.

Every hand-written Write method here emits field 1 through `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. The ProtoBuf assembly we reference probably spells the wire type 0 member `WireType.Variant`, as older protobuf-net does, so these call sites do not resolve. The file also has `using MessageCS;`. I expect that namespace is either absent or unused here, since every type it uses is fully qualified under `obritia`, but I still need to confirm that before dropping the import. A C# enum cannot be given an extra member, so there is no clean alias to add. Renaming the argument at each call site to match the library is the straightforward fix.

`Variant` is the same wire type 0, so the encoding does not change. The header for field 1 stays 0x08, and a `ver` of 300 still follows as 0xAC 0x02. The comments stay accurate. The same rename is needed in every sibling serializer, including the ones I haven't opened yet. A test should serialize a message with field 1 set to 0 and to 300 and pin the exact bytes: 08 00, and 08 AC 02.